Store links and vendor pages break in small edge cases. A search link with a trailing slash (nipkg://store/1.0/items/) should still open the store search. Vendor URLs with a fragment such as #top should carry the product reference in the query string before the fragment. Item dates should survive cultures whose time separator is not a colon.

The URL helper already handles a plain page, a page with an existing query, and a query with a prodref that needs replacing or keeping. It probably treats the whole string as path plus query, though. When the URL ends in a fragment, the prodref likely lands after the '#' or gets merged into the fragment text, so the browser never sends it. The fix should split off the fragment first, add or replace prodref in the query, and then put the fragment back. That covers both a bare page#top and a page whose existing prodref sits right before the fragment. I also want the parser to treat an empty last segment the same as the bare items path, so it still resolves to ProtocolController.SearchStoreItem.

The tests should pin both fragment cases and the trailing-slash search link. Separately, LastUpdated seems to round-trip through text in a culture-sensitive way. A test should set a culture that uses "." as the time separator, assign the value back to itself, and confirm the UTC time is unchanged.